When the server goes away, the last-activity polling loop on the client spins. Under Mono the failure is not caught as a lost connection, and even where it is caught, the loop retries at once with no pause. The client should notice the outage once, wait between polls, and log "server might be down" about once a minute rather than flooding.

Right now the polling loop treats only CommunicationException as "server down". Under Mono a dropped connection seems to arrive as a WebException or IOException instead, so it falls through to the generic Exception handler and the disconnected event never fires. In the CommunicationException branch, the log check compares against _serverReportedDownTimestamp, but nothing in the loop ever sets it. The once-a-minute throttle therefore cannot hold. There is also no delay, so the next poll runs immediately and hammers the dead endpoint.

I'll widen that catch with an exception filter covering CommunicationException, System.Net.WebException and System.IO.IOException. Their handling then stays apart from the generic handler. When the line is logged I'll set _serverReportedDownTimestamp to now, and each failed poll will sleep one second. ServerDown still guards the event so it fires only on the change from up to down. Whatever sets ServerDown back to false on recovery still needs a look. The test should point the client at a listener that accepts each connection and drops it, let it run five seconds, and assert fewer than ten connections.